In the image processing routine, the three locals that hold the X3F version data are named `version`, `sensor` and `lensNumber`. Those names do not describe what `checkX3FFileVersion` actually fills in. The string looks like a camera model, the ulong like a process version, and the uint like an X3F format version. Anyone reading the capability selection or the output size call can easily pass or interpret them wrongly. Please give them names that match their contents. Behaviour must stay exactly the same, for single-frame files and for files read from their first frame.

Right now the method declares `version` as a string, `sensor` as a ulong and `lensNumber` as a uint. It hands all three by ref to `checkX3FFileVersion`. There are two branches for that call. One reads from `fileInfo.x3fDataList[0]`, and the other reads from `fileInfo` directly. The same three values then feed `ImageProcessingManager.SelectDllCapabilityData.selectDllCapabilityData` when the window ID changes, and `m_clsImageProcessingManager.getOutputImageSize` later on. Both calls take them in the order lensNumber, version, sensor. Nearby, the code compares a capability's `ulProcessVersion` against thresholds. That hints that the ulong carried along here is really a process version, not anything about a sensor.

The problem is readability and the risk of misuse, not wrong output. A ulong named `sensor` and a uint named `lensNumber` suggest hardware facts. From how they are read and where they are passed, they are probably the process version and the X3F format version, and the string is the camera model. I still need to check the parameter names and meaning in `checkX3FFileVersion`, `selectDllCapabilityData` and `getOutputImageSize`. That confirms the new names line up with each position before I commit to them.

I only rename the locals. I do not reorder arguments or change any signature. Every call keeps passing the same variable in the same slot. The x3f version takes the old lensNumber slot, the camera model takes the old version slot, and the process version takes the old sensor slot. That way nothing downstream can change. Renaming parameters in the callees too would be a wider edit, and it belongs in those files if needed. Wrapping the values in a small struct would also be more change than the problem calls for.

Every reference inside the method has to move to the new names. Both branches of the version check need it, and so do the capability selection and the output size call. Because the old identifiers disappear, the compiler will flag any use I miss, so a leftover reference cannot silently survive. The initial values stay the same: an empty string and zeros. The comment above the first-frame branch mentions sensor or lens information. It describes the container, not these variables, so I leave it as is.

Since behaviour is meant to be identical, a test should pin that, for a given file, `selectDllCapabilityData` and `getOutputImageSize` receive the same three values in the same positions as before. It should cover both a multi-frame file read through `x3fDataList[0]` and a plain file. A case where the window ID changes is also worth having, so that the capability selection path actually runs.